Floor loot handling in the server needs to match the client. Today every item the champion picks up on a floor is assumed to land in the travel bag. Rune letters should instead be counted in the account's rune letters and kept out of the bag. Dropped gear should also stay unidentified. Separately, monster kills reported at the end of a floor should count toward the worn gear's kill count, so that evolving items' item quests can progress. The field tests should check all of this end to end.

The field test clears a floor, reads the gold and the size of ChampInfo.m_floorInventory, and waits for floor 2. It then expects the server's travel bag to have grown by exactly that number of items. That assumption no longer holds once rune drops go to the account's rune letters. The companion rules test shows this: AddFloorLoot takes a weapon, a rune and a consumable but returns only two added items. The letter gets an index in the 600001–600005 range and is counted by RuneLetterCount. So the end-to-end test has to subtract the floor's RUNE items from the expected bag growth.

I will count the letters with FindAll on m_type == eITEM_TYPE.RUNE at the same moment the item count is taken. Taking both from the same inventory snapshot keeps them consistent. If no rune drops on that floor, the subtraction is zero and the old expectation still holds, so the test stays stable whatever drops.

The floor report test already checks that kills feed the kill quest through m_questProgress. The evolving-item quest should also see them. Inside the same SyncRoot lock, I will assert that some item in Account.m_items has a nonzero m_equipSlot and an m_killedMonsterCount of at least report.m_kills.m_monsterKill. I use "at least" rather than equality because earlier floors may already have added kills. The server side still needs that increment wired into floor report handling, and that will probably need a look to confirm it only touches equipped items.